The code is cluttered with casts that do nothing and locals that are built and then ignored or only read back, and these trigger compiler and analyzer warnings. I want them gone so the warnings stop and readers aren't misled, with behaviour unchanged.

In the autoplay reset path, `autoplayToReset` is compared against -1 and then cast to int before `SetValue` with `RegistryValueKind.DWord`. It is probably already an int, which makes the cast redundant, but I still need to confirm its declared type. In the AC power handler, a `PropertyChangedEventArgs` is built from `propertyname` and never used or raised, so I can drop it. In the VCI recovery callback, an `InitEventArgs` is created only so that `args.State` can be read back into `_recoveryFinished.VCIStatus`. Assigning `state` directly gives the same value, provided the `InitEventArgs` constructor only stores its argument. I still need to check that. The same kind of cleanup applies in the other files: a redundant `(int)` on a literal constant, `(object)` on a `Content` assignment, and `(IntPtr)` on `lParam`.

Changing the behaviour of the code is not the aim. The lock, the OR-ing of `RecoveryFinished.VCI` into `Flag` and the `UFDSupported` assignment all stay as they are. A test should show that `VCIStatus` equals the `state` passed in and that the registry value written is unchanged.